The power-up tests open the map scene directly by build index 1. A player never arrives there that way: they come from the splash, which brings along the music object the map plays. The tests should reach the map the way a player does, so they exercise the real scene setup.

Right now both power-up tests call Open(1). That loads scene 1, the map, cold. It skips the splash scene at index 0, which probably creates the persistent music object the map expects to find. The map then comes up without that object, so the tests can pass or fail for reasons a player would never see.

I'll use a shared helper on GameTest instead of adding splash setup to each test. The helper opens scene 0 and steps one more frame so the splash can hand over to the map. Every map test in the suite needs the same entry, so the shop, settings, weather, share and cloud-save tests switch to it as well. In the power-up tests, everything after opening the map stays as it is: the powerupCount and slot prefs are set first, then OpenPanelLevel and the sprite checks. A test should still show the add sprite in slot 0 and the slots opening according to powerupCount once the map is reached through the splash.